A few FileDialog overloads store the result of a call in a local variable only to return it on the next line. This adds noise to code that is otherwise simple. They should return the delegated result directly, with no change in behaviour, to match cleanup elsewhere in the namespace.

Two methods in this file follow the same pattern. In one, the overload that has resolved a fileDialogFilename and checked that the type implements IFileDialogType puts the result of ShowDialog(fileDialogFilename, mode, owner) into a bool? named result and returns it. In the other, ShowDialog(Type, FileDialogMode, out string[], ...) puts the result of the fuller overload (called with true) into a bool and returns it. Neither local is ever read again, so returning the call expression is the same thing. The out parameter filenames is still assigned by the inner call, so the compiler is still satisfied. The implicit string conversion in FileDialogFilename and the spotlight geometry loop in Help have the same kind of temporary, and I'm cleaning those up together.

This is purely a readability change. No test should notice it. The existing tests for these overloads should pass as they are, especially the ones that check the returned value and the filenames out value.